The chickadee in Word Bird has an interface and a list of animation names, but nothing on the prefab carries them out. When the controller forwards triggers, bools, floats, ints, resets or tag checks, nothing happens. We need a chickadee view that drives the Animator under the bird's root. It should use the animator parameter names from the view data, and fall back to the enum name when no mapping exists. Without it the bird cannot animate or be tapped.

Today this file holds the chickadee's contracts and the ChickadeeAnimationNames enum. The enum lists entries such as ClosedIdleBreakInt, AudioCueAnimatorTag and NuhUhTrigger. There is no concrete class implementing IChickadeeView, so the controller that forwards SetTrigger, SetBool and similar calls to View has nothing to resolve to. It also needs View.GameObject to attach its clickable and View.MyTransform.

I'll add the view in this same file, next to the enum. I'll shape it the way the cuckoo view is being built so the two birds stay parallel. The root Transform comes in through [InjectReference]. In OnReady I look up the Animator with GetComponentInChildren, because the Animator may sit below the root. Each setter maps straight onto the matching Animator call, and Reset fires ResetTrigger. IsCurrentTag checks layer 0's current state.

For name resolution, GetChickeeAnimString looks the enum's ToString() up in Model.ViewData.AnimationNames and falls back to the raw name. That keeps designer-renamed parameters working without code changes. The odd spelling "Chickee" has to match what the interface and controller call, so I keep it.

There are a few edge cases. If the prefab has no Animator, _animator stays null and every call throws, so that is worth a look when wiring the prefab. Any calls made before OnReady would hit the same null. I'll add a using for the injection namespace.

A test should cover two things:
- a mapped name resolves to its configured value,
- an unmapped name falls back to the enum string.

It should also check that the setters reach the Animator found under the root.